The Services86 converters are meant to bridge between the ZenreTix.CRM.Services types and the Services86 proxy types. The MailMergeSettings converter does not. Every overload, single and array, both ToServices86 and FromServices86, names the Services86 MailMergeSettings type on both sides, so callers never get a CRM.Services object back. It should return ZenreTix.CRM.Services.MailMergeSettings (and arrays of it), the same way the sibling converters now point at the CRM.Services namespace.

Today all four MailMergeSettings extension methods take a global::ZenreTix.Services86.MailMergeSettings (or an array of it) and declare that same type as their return. This makes each one a copy from a type into itself, not a conversion across the boundary. It probably went unnoticed because a same-type copy compiles cleanly. The sibling converters for OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard are moving their outer-side type from ZenreTix.Services86 to ZenreTix.CRM.Services. This one has to follow suit, or callers that expect the CRM type will not compile.

I will keep the scope tight and change only the declared return types to global::ZenreTix.CRM.Services.MailMergeSettings and its array form. I will keep the fully qualified global:: spelling, because the local namespace is ZenreTix.Services86.Converters and a short name would bind to the proxy type. The bodies then have to construct the CRM type, so every member assignment and the array allocation need a look against that type's actual member list. The ToServices86 parameter still names the Services86 type, which does not match the direction the other converters use. That needs checking before I am confident the pairing is right. A test should pin down that null input gives null, that arrays keep their length, order and null elements as the comment promises, and that a round trip keeps every setting.